The server manager launches the Python interpreter from a hardcoded relative path that is also spelled differently in its two launch routines. Servers fail to start when Python sits elsewhere. Both launches should use the same interpreter location the app already uses.

Both launch routines build a Process and point StartInfo.FileName at a literal path under a Python folder, relative to whatever the working directory is. The two literals also differ. One is written "Python\\\\python.exe", which in a regular C# string becomes a doubled backslash. The other is "Python\\python.exe", a single one. So the routines do not agree with each other, and neither respects an interpreter location chosen elsewhere. If the app is started from another directory, or Python lives somewhere else, the launch fails.

I want both to use pythonPath instead of patching each literal. pythonPath is probably already resolved elsewhere in this class, since nothing else needs to change, but I should confirm where it is set and that it is filled in before either launch runs. The arguments, UseShellExecute and redirect settings stay as they are. A test should check that both routines set FileName to the same resolved path, including when the working directory differs from the app folder.